The test comments in the MainForm tests open with "Job 1:" through "Job 4:". The conversion tests have a section header, "Section 9 slips". These numbers point to a numbering scheme that no reader of the code can see, so they explain nothing and could mislead. The comments should describe only the behaviour each test covers, with no outside job or section numbers.

Several comments above the MainForm tests start with a label like "Job 1:" and then describe the scenario: the start-up with no milliK.xml, channel 1 readings on the Graph and Numeric panels, Set Scales with Manual limits, and channel settings saved across a restart. The labels carry no information inside the code. Nothing in the tests refers to a job by number, and the test names already say what each covers. The label just repeats an external ordering that a reader cannot look up. The conversion tests have the same kind of reference in their "Section 9 slips" divider.

The simplest fix is to drop the "Job N:" prefix and keep the rest of each comment word for word. The descriptions are already accurate and the wrapped lines still read well. I could rewrite the comments more fully, but that would risk changing meaning for no gain. For the section divider, I replace the number with a plain description, "Slips in the conversions", so the header stays useful for grouping. This is comment-only, so the test attributes, InlineData rows and method bodies stay the same and no behaviour changes. It is still worth a quick search for other "Job"/"Section" references elsewhere in the tests, and a rebuild to confirm nothing else moved.